When a game step ends in a win but gives no drop, the win screen still goes through the drop-item path with an empty drop. A win with nothing dropped should show no drop item and still show the blackout and the win result as usual.

Right now the win branch of the result handling always calls gameResult.SetDropItem with getParam<IDictionary>("drop"). Some steps legitimately drop nothing, so that parameter probably comes back null. SetDropItem then gets a null dictionary and either fails or sets up an empty drop display. The draw branch does not touch drops, so only wins are affected. After that the branch shows the blackout on the "Game" sub-scene and calls ShowWin with FinishShowWin, and that part is fine.

I will record whether a drop exists by setting gameResult.is_drop_item from a null check on the "drop" parameter, and call SetDropItem only when it is true. Setting the flag on the result object means ShowWin can probably use it to skip the drop presentation, and that is better than guarding only the call here. I still need to check that is_drop_item exists and is public on the result type, and that ShowWin honours it. A test should cover a win with a null drop, which should show no item and still run the blackout and FinishShowWin, and a win with a drop, which should behave as it does today.